The module's exit lists (the process-level ebo/ebs pair and the app-domain begin/end pair) are typed as arrays of callable function pointers. In fact each slot holds an encoded value that must be decoded before it can be called. The type invites calling a slot directly and needs casts wherever an encoded value is stored. The slots should be typed as opaque pointers, so only a decoded entry is ever treated as callable.

Right now ebo, ebs, __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*, and RunExitList and _atexit_m follow that type. But _atexit_helper writes each slot with EncodePointer, which today needs a cast back to delegate*<void>. A slot only becomes a real function pointer after DecodePointer. The list heads themselves are also encoded before they are stored. So the declared element type is wrong at every point where it matters. I am retyping all four fields as void**. The fixed locals in _atexit_m become void***, and RunExitList takes ref void**. _atexit_helper's list parameters change to void*** to match. Its func parameter stays delegate*<void>, because the callback really is a callable pointer until it is encoded. The call site then becomes a decode followed by a single cast to delegate*<void> just before the invoke, which is where that type belongs. The 4-byte slot arithmetic and the int-sized stores are not touched here.

The tests need the same retyping. Their Decode helper and AddAppExit take void*, and a handler is cast to delegate*<void> when it is passed in. The init test should stop comparing decoded slots to specific method addresses. It should push a null facet node, invoke the first decoded entry, and assert that ebn is back to null. That pins down that a decoded slot is callable and does the expected cleanup.